Across the renderable classes, constructors that pass no parameters to their base still cast null to IRenderableParams. The cast adds noise to every renderable and hints at an overload ambiguity the base classes should no longer have. Plain null should be enough, with identical behaviour.

Each parameterless-style renderable, such as R2DChannel, R2DHSegmentBase, R2DWire, R3DGroup and EmptyTransformRenderable, chains to its base with an explicitly typed null of IRenderableParams. That cast only matters when the base has more than one single-argument constructor taking a reference type. In that case a bare null would be ambiguous and the compiler would reject it. The base constructor overloads are probably being reduced to a single one accepting IRenderableParams in the same effort, so I still need to check each base (BaseTransform2DVHSyncRenderable, BaseTransform2DLayerRenderable, R3DBaseTransformRenderable and the rest) to confirm null binds to exactly one constructor.

I prefer dropping the casts over keeping them "just in case". If an ambiguous overload comes back later, the compiler will say so, and the casts hide nothing useful today. The work is purely mechanical and need not sweep every subclass at once, because a leftover cast still compiles. R2DImportedSymbol and R3DGroup keep their own IRenderableParams overloads, and those don't affect the base call. A clean build is the main check. A simple test can also confirm that these renderables still construct with null params and register as before.